When an election is closed early with !endvote, its one-minute deadline apparently can still fire later and cut short the next election in the same channel. The deadline test should reproduce this: close one election, open another, and confirm the second runs its full duration. That guards against votes being rejected too early.

Right now DeadlineWithNoVotesClosesTheElection opens a single one-minute vote for Làng Cát, keeps voting Gaara until the reply changes from the "not in Làng Cát" message, and expects "đã hết thời gian bầu chọn". It only checks that the timeout fires within 90 seconds. It never checks that it didn't fire too early. So a stale timer left over from an earlier election would go unnoticed.

I'll first open Làng Lá with a one-minute deadline, end it with !endvote, which should DM Tsunade "Đã đóng bầu cử.", and wait 15 seconds before opening Làng Cát. I'll record when the second election opens and measure the 90-second cap from that point. At the end I'll require that more than 55 seconds passed. A leftover timer would fire about 45 seconds after the second election opens, so 55 seconds leaves room for timing jitter while still catching an early close. The bot-side cancellation of the old deadline probably also needs a look.